Several things in the station simulation don't behave as intended. Passengers should pick a goal at random from the goals they are given. Their run times should be averaged under a key made from where they spawned and the goal they actually chose. Spawners should wait rate × 30 frames between passengers for any rate, not just whole numbers. Every spawned train should start moving, including the first. A train should still stop at each checkpoint when it is slow. Today the scene builds one prefab per destination. The tests need to cover all of these cases.

Right now the scene builder makes one agent prefab per destination. Each has a single-goal potentialGoals array and a preset destination index. AgentNav's start code already picks a random element of potentialGoals, but it stores only finalGoal, never the index. The random pick only works because the array has one element, and the timing bookkeeping leans on the preset destination. The test helper AgentPrefab mirrors this by taking one Transform. The arrival test sets destination = 1 and checks the "12time"/"12count" keys.

I want one passenger prefab per spawner that carries the whole goal list. The entrance gets all nine goals. The train door gets the first six. AgentNav has to record the index it rolls into destination, so that whatever builds the time key knows the real column. The goals are listed in the order of the keys' columns, so index 1 is point 2 and maps to column 2. The spawn location gives the row, and the door at spawnLocation 7 is row C. The key for a door passenger reaching point 2 is therefore "C2time"/"C2count". I should check that the arrival code really builds the key that way before relying on it. I prefer this to keeping per-destination prefabs, because those duplicate the agent setup and make the random roll in AgentNav meaningless.

The arrival test gets harder because the goal is random. I'll give AgentPrefab a params array and build an agent with point 1 at x = -7 and point 2 at x = 7. I'll set spawnLocation to 7 and keep spawning, one agent at a time, until C2count moves off 3, capping the retries at 50. Each agent must still be gone within 300 frames. The final run has to land between 1.7 and 1.9 seconds and fold into the mean as (30 + run) / 4, with the count at 4. Agents that pick point 1 update a different key, which is exactly what the test should tolerate.

For spawning, the entrance test only covered rate 1 (30 frames) and rate 0 (never). That cannot tell a real rate × 30 interval from a fixed 30 frames or a truncated one. I'll add rate 1.23 expecting the first agent on frame 37 and none on frame 36. The door test also moves to 1.23 and waits 37 frames while atStation is true. I still need to look at AgentSpawner and TrainDoorSpawner to see how they turn the PlayerPrefs "spawn" value into an interval. Whatever they do has to satisfy 36.9 frames rounding up to the 37th frame.

For trains, TrainSpawn instantiates the prefab on its first spawn without enabling TrainMove. The existing test only checked that the second train was enabled. I'll set enabled to true right after Instantiate and assert it for the first train too.

Finally, TrainStopsAtEachCheckpointThenIsDestroyed only ran at speed 5. I'll turn it into a theory with speeds 5 and 1. That makes sure a slow train still lands exactly on x = 300, dwells for the stop duration and is destroyed at the end. At speed 1 the 600-unit trip takes far more frames, so the loop cap goes from 1000 to 5000. Otherwise the test would fail because it runs out of frames, not because the train behaves wrongly.